In ReportViewer, the code that loads report rows still refers to the data set under the name _dsMivoDor, but the viewer's data set field is probably called _dsRefTeg elsewhere. As a result the rows may not reach the data set the Crystal reports are bound to, or the project may not build. Report filling should target that data set.

Today the fill routine opens one shared connection and takes the table collection from _dsMivoDor. It sets EnforceConstraints to False on that same object so that stored procedure rows that break the typed keys or non-null columns do not throw ConstraintException. It then branches on _reportToView to run the adapters. Every use of the data set in this routine goes through the old name. The data set field is probably declared and bound to the report under _dsRefTeg, so the routine has to use that name too. I will point the Tables lookup, the EnforceConstraints switch and the summary comment at _dsRefTeg. I could instead rename the field back to _dsMivoDor, but other parts of ReportViewer probably already use _dsRefTeg, and I still need to check that.

Nothing else in the routine changes. It still uses one connection closed in Finally, and leaves constraints off with nothing turning them back on. A report value with no Case, or an empty Case, still leaves the data set untouched. The table names passed to tables.Item must still match the names in MIVODORDataSet.NomiTabelle, which are also the procedure names. A test should pick one report value and check that its procedure's table in the bound data set gains rows, and that EnforceConstraints on it is False afterwards.